The pet grooming panel's "already grooming" and "no grooming" dialogs call Show with parameter names that the dialog API no longer accepts, so the file fails to compile. These dialogs should again appear at high priority with no sound effect.

Both pet grooming dialogs in this panel end their builder chain with Show(priority: ..., audio: ...). That applies in the already-grooming branch and in the else branch. The dialog Show call now expects named arguments priorityType and sfxAudio. Other call sites use the old spellings priority, sfx, sfxType and eventAudioName, and they are being moved to those same names. The old names here therefore no longer bind, and the call fails to compile. I'm keeping the named-argument style and renaming the two labels rather than switching to positional arguments. That matches most of the other callers, and a later reordering of Show's optional parameters can't silently shift the values.

The values themselves stay as they are: EnumDialogPriorityType.High and EnumSfxAudio.Null. The point is that behaviour doesn't change. Both dialogs still queue at high priority with no sound, and they keep the title and localized text they already have. I should still grep for any remaining priority:, audio:, sfx: or eventAudioName: labels on Show calls in files I haven't touched. The real check is that the hotfix assembly builds cleanly. After that, both grooming dialogs should still show at high priority and stay silent.